While the main window is open, a second copy of the app can sometimes start. The single-instance guard stops working after a garbage collection, so two copies could sync at once. The guard should hold the name for as long as the first window is open.

The program's entry point creates a named Mutex under GlobalStaticVariable.ProcessName. If it is newly created, it runs the main form. Otherwise it shows "程序已运行!". After the mutex is created, nothing uses the local again. In a release build the JIT can treat it as dead, so a collection during Application.Run can finalize the mutex and release the name while the window is still up. I plan to add GC.KeepAlive(mutex) at the end of Main, after the if/else, so the mutex stays reachable until Main returns. I prefer this to moving the mutex into a static field because it keeps the existing flow unchanged.

The test invokes the assembly's EntryPoint. While FMainForm is open, it forces GC.Collect and WaitForPendingFinalizers, then tries to open a Mutex with the same name. Only then does it close the window and check that createNew is false. Separately, I'm wrapping the DataConnectionDialog in the connection-string editor in a using block so it gets disposed.